In both the Ifc2x3 and the Ifc4 nested classes of IfcStackTerminalTypeEnum, the enum value has no field of its own to live in. getValue, toString and getStepParameter have nothing reliable to read or write. Each class needs to hold its chosen enum constant so it can be set, printed and written to STEP.

The Ifc2x3 and Ifc4 classes each implement IfcStackTerminalTypeEnum and extend com.solnero.step.core.ENUM. They expose getValue, which returns IfcStackTerminalTypeEnum_internal. The Ifc4 documentation says a fresh instance leaves the value unset, toString prints null, and getStepParameter needs a value set first. All of that assumes per-instance storage for the internal enum constant. Neither class declares that storage, so the accessors probably refer to something that isn't there or is inherited with the wrong type.

I'll add a protected field named value, typed IfcStackTerminalTypeEnum_internal, to each class. A private field would block subclasses from using it, and a field on the base ENUM couldn't carry the schema-specific internal enum type. The default constructors leave it null, which matches the documented unset state. A test should construct each class, check that toString yields null before assignment, then set a constant and confirm that getValue and getStepParameter reflect it. Sibling enum types generated the same way probably need the same fix, and that still needs a look.